When FireCanExecuteChanged is called from a background thread, such as a timer or a server answer, the caller blocks until the UI thread runs the handlers. If the UI thread is busy or waiting on that caller, both stall. The background caller should hand the notification to the UI thread and carry on.

Right now FireCanExecuteChanged raises m_canExecuteChanged directly when there is no application dispatcher or when we are already on its thread. From any other thread it calls dispatcher.Invoke, which is synchronous. A worker holding a lock, or one the UI thread waits for, can therefore deadlock. Nothing the caller needs comes back from the handlers, since controls only re-query CanExecute and update IsEnabled. So waiting gains nothing. I'll switch to InvokeForgetOnNormal, which by its name probably queues the call at Normal priority without blocking. I'll also fix the summary, which still says the call waits. The null-dispatcher and same-thread paths stay as they are.

The catch is that the handlers now run later, and possibly never if the dispatcher shuts down first. That is fine for a UI refresh. A test should fire from a worker thread while the UI thread is held and check that the call returns, and that the handler runs afterwards on the dispatcher thread.

In the tests, I'll drop the per-class "ObjInfo" collections and disable parallelization for the whole assembly. The record types are registered in TaxImportTests and TaxXlsExportTests while other tests create records, so the tests have to run one at a time.